When a server response carries a system opcode in its high word, the error message is written straight into an inner session field. Other error paths go through the session's error-setting routine. This one should too, so the message is recorded and handled consistently.

In the response parser, when HIWORD of pRes.nOpCode equals FENMERO_OP_SYSTEM, the code treats the payload as an error message. It assigns pRes.GetErrMsg(btResult) directly to m_session.m_c.m_sErrMsg and then returns -1. That reaches into the session's inner structure and skips whatever the session's SetErrorString does. Depending on what SetErrorString covers, that may include extra bookkeeping, a flag, or logging. I still need to check its body to confirm what, if anything, beyond the plain assignment is missed today.

I would rather route the message through SetErrorString than add the missing steps inline at this site. A single setter keeps every error path consistent and stops this one from drifting. The early return of -1 and the FENMERO_OP_EXEC check that follows stay as they are. A test should feed a response with a system opcode, check that parsing returns -1, and check that the session reports the same message GetErrMsg produced, read through the normal error accessor.